When a Wooba booking is imported, the sale and its items are written, but nothing records which booking locators went into which sale. Nothing marks a locator as already imported, and nothing connects a sale back to the bookings it came from. We want each imported sale recorded once, with its issue date and one entry per distinct locator of its items. That record should be written in the same transaction as the sale, so a failed import leaves nothing behind. The card the integrator sends should still be stored only once per sale, even when the sale has several air items.

Today the air path writes each item and its passengers through Itens and writes the flights through VoosItens. The hotel path goes through fi, and the integrator's card row goes through fk. Each of these is called with its own context. The sale object whose transaction everything should share is passed around as a cCartoesDaVenda, and its transaction is reached through vendaCartoes.trasacao. Nothing along these paths writes an integracao row for the sale. So an imported booking is not tied to the sale it produced, and the system cannot tell that a locator has already been brought in.

I want one integracao row per sale, carrying idVenda, dataemissao and DSIGNORAR set to "N". Under it goes one integracao_trechos row per locator, keyed by the integracao row's chave. Since a sale's items arrive one at a time, I need to remember across calls which sale is being written and which locators its items carried. I do that with a small helper that every item writer calls, for both air and hotel. When the sale id changes, or the list does not exist yet, it starts a fresh list. It stores the item's DDATAEMISSAOITEM as the issue date. It adds DSLOCALIZADORHOTEL only when that value is non-empty and not already in the list. VendaWooba and Localizador are probably already static members of this partial class, and I should confirm their declarations. The issue date ends up being that of the last item remembered, which is fine when all items of a sale share one date.

I write the record once, at the end of the sale, rather than per item, because per item would create duplicate integracao rows for the same sale. I use cIntegracao and cGeradorSql bound to vendaCartoes.trasacao rather than opening a separate connection. That way a rollback of the sale also drops the record, and a committed sale always has one. If no sale was remembered, or none of its items carried a locator, nothing is written.

For the air path I bundle what the writers share into a parameter object holding the item and the sale object. It also has room for the card-rate fields (the payment, the integrator row, the lookup and the rates). The item entry point writes the item, remembers the sale, and then calls fk only when cartoes.Id is still 0 and the integrator actually sent a card. This relies on InsertObj filling in the Id after the first insert, so later items skip it; I should double-check that it does. The flight-detail entry point just forwards to VoosItens with the sale's transaction. On the hotel side, the other partial file gets a matching entry point that calls fi and then remembers the sale the same way.

Several things still need doing elsewhere. The import loop must call these entry points and then write the record before it commits. Cancelling a sale should unlink it, probably in cVendasEmissivo, and that needs a look. Because the remembered state is static, I should also check whether imports can ever run concurrently, since two imports would share it.

Tests should pin down several behaviours:
- two items with the same locator produce one trecho;
- an item with an empty locator produces none;
- switching to a new sale id resets the list;
- a sale with no locators writes no integracao row;
- the card row is inserted only for the first air item, and not at all when no card was sent;
- rolling back the sale's transaction leaves no integracao or integracao_trechos rows.